MsgHandler cannot be compiled unless GameMessage.Private.FacadeHandler is built alongside it, because its static constructor names that class directly. We want MsgHandler to build on its own, while still setting up the facade handler before the first message whenever it is present.

Right now MsgHandler's static constructor calls RuntimeHelpers.RunClassConstructor on typeof(GameMessage.Private.FacadeHandler).TypeHandle. That compile-time reference ties MsgHandler to FacadeHandler, so MsgHandler cannot build before or without the handler. The purpose of the call is only to make sure FacadeHandler's static constructor runs, and so installs the handler before the first message. That can be done just as well by looking the type up by its full name in MsgHandler's own assembly, using typeof(MsgHandler).Assembly.GetType, and running its class constructor if the type is found. When the type is missing, GetType returns null. I skip the call in that case, so no handler is installed and MsgHandler still loads.

I update the summary comment to say the lookup is by name. A string is fragile under renames, so the name has to stay exactly "GameMessage.Private.FacadeHandler", and the lookup only searches the assembly that holds MsgHandler. If FacadeHandler ever moves to another assembly, this code probably needs a look. A test should pin down that touching MsgHandler still runs FacadeHandler's static constructor, so its handler is in place before the first message.